After the main-array erase, the erase routine waits for flash status and then clears it using a bare literal 1. The intent, checking and clearing the end-of-operation flag, is not obvious to readers. It is also easy to get wrong if the bit layout ever differs. Both uses should refer to the end-of-operation flag by name.

Right now the erase path calls SWD_CompareMemSet on FLASH_SR with an expected value of 1, masked by FLASH_SR_MSK, and up to 100000 retries. A true result is treated as a timeout and raises ErrorCodes.EraseError. Afterwards it writes FLASH_CR and then writes 1 to FLASH_SR to clear it. The 1 in both places is presumably the end-of-operation bit, but nothing says so. If it does not match what the status register reports on completion, the poll would time out even when the erase succeeded.

Stm32U5RegisterValues already has a FLASH_SR_EOP constant, so I'll use it for both the expected value and the clear write. That keeps the wait and the clear tied to the same flag. I won't add a new local constant. The expected value has to lie within FLASH_SR_MSK or the compare can never match, which is worth a quick look. If FLASH_SR_EOP equals 1, behaviour stays the same. A test with a mocked SWD layer should check that both the compare's expected value and the clear write use FLASH_SR_EOP, and that a timeout still throws EraseError.